The data sources build their Azure storage account from placeholder credentials baked into the constructor. That leaves no way to run the app against a local or test storage account. Storage should be redirectable by an environment setting at startup. When the setting is unset, today's behaviour should stay exactly as it is.

Right now PuntosLlamamientoDataSource builds StorageCredentials from a placeholder account name and key in its constructor and wraps them in a CloudStorageAccount over HTTPS. ForoUserDataSource, NoticiaDataSource, UsuarioDataSource, ForoDataSource and the error service all hard-code an account the same way. So storage can only be aimed somewhere else by editing each file. I'm routing every one through a single ServerSettings.Account helper that takes a factory for the existing account. When BOLSA_STORAGE is set, the helper parses it as a connection string. When it is unset, it calls the factory. Passing a lambda rather than a ready-built account matters because the placeholder account is then only constructed when it is actually the one used.

The same helper file gives HttpClient a handler that rewrites requests to BOLSA_SERVERS/{host}/{path}. This data source makes no HTTP calls, though, so here only the account changes. A test should check two things. With BOLSA_STORAGE unset, the constructed account still uses the placeholder name over HTTPS. With it set, the account's endpoints come from that connection string.